When the gearbox properties dialog restores its state and the selected gearbox type index falls outside the gearbox type list, for example -1 when nothing is selected, refreshing the type-related icons and output sides can fail or work on an invalid entry. The refresh should only happen for a valid selection.

Right now, after the restore step in GearBoxPropertiesViewModel, I call UpdateGearboxTypeRelatedProperties unconditionally. The comment explains why: the SelectedGearboxTypeIndex setter only reacts when the value changes and is non-negative. So restoring the same index, or finding no matching restored type, would leave the icons and output sides stale. The problem is the second case. IndexOf on _gearboxTypeList returns -1 when FirstOrDefault finds nothing, and SelectedGearboxTypeIndex may also be out of range for other reasons. The update method probably indexes into the list with that value, so it can throw or pick up a wrong entry.

I keep the unconditional intent for the same-index case and guard only on the index lying in range, from 0 up to but not including _gearboxTypeList.Count. I don't reuse the setter's checks, because they also skip unchanged values, which is exactly the case the explicit refresh exists to cover. Tests should check two things: restoring the same valid index still refreshes the icons, and an unmatched restored type with index -1 does not throw.